Rotated CAD markups lose their rotation when they are saved. The controls in the Cad namespace keep a rotation in CommentAngle, but a control that is serialized and loaded again comes back unrotated. I also want these Cad controls to be usable through the common control base type, so that code working on a generic markup control reaches their stroke colour, control type, angle and update routine, instead of needing the concrete class. The routine should follow normal C# casing, with the old lowercase name gone.

Today each Cad control declares ControlType, StrokeColor and CommentAngle as plain public properties, and a plain public updateControl that copies PointSet[0] through [3] into the start, left-bottom, end and top-right corners. The base class probably now declares these members as abstract or virtual. These plain declarations would then hide them rather than implement them, so a call through the base type would not reach the control's own logic. In serialization the save object gets StartPoint, EndPoint, LB, TR, DashSize, Opac and Name, but Angle is never set, even though CommentAngle holds the rotation. That is why rotation is lost on save.

I'll mark the three properties as override and rename updateControl to UpdateControl as an override. I'll update the internal call in OnCreatingMouseMove and the comments that mention the old name. In serialization I'll set serObj.Angle from CommentAngle. I keep the property bodies as they are, so dependency-property storage and change notification behave as before. The sibling Cad controls get the same treatment. Any outside caller of updateControl breaks on the rename and needs updating, so I'll search the project for it. The save type probably already has an Angle member, which still needs a check.

UpdateControl still throws when PointSet has fewer than four points. The default empty list fails, so the ordering note stays accurate. A test should serialize a control with a nonzero CommentAngle and check that the saved Angle matches. It should also check that calling UpdateControl through a base-class reference refreshes the corners from PointSet.